In ProductARModelManager, a product whose model download failed stays broken. Selecting it again only reuses the cached entry and never retries. If its model object is missing, the measure/display toggle throws a null reference. Switching to a cached product can also leave the previously shown model visible. Re-selecting a failed product should retry the download, the toggle should not crash, and only the current model should show.

Today showMeasureResult unconditionally calls SetActive on currentModelInfo.model_object. When an entry exists whose download failed, that object is probably null, and the call throws. In the load path, when display_modelinfo_dict already holds the product_id, the code either marks the current entry displayWhendownLoaded if it is the same product, or swaps currentModelInfo to the cached entry and sets displayWhendownLoaded. Nothing retries a failed download, and the old currentModelInfo is never hidden. I'll null-check model_object in both branches. In the cached branch, before anything else, I'll check downloadState for DownloadWithError and start downloadBundleDirectFromInternet as a coroutine, so even the same-product path retries. When switching, I'll call setActive(false) on the previous entry and setActive(true) on the new one, instead of just setting the flag.

ModelManager5 gets the matching retry and null guards. It also now assigns currentModelInfo outside the FurnitureIconList branch, so the retry logic stays consistent. I still need to confirm that setActive(true) on a not-yet-downloaded ProductARModelInfo behaves like the old displayWhendownLoaded flag. A test should cover three things: re-selecting a failed product triggers a new download, toggling measure with a null model_object does not throw, and switching products hides the prior model.